The virtual-global-button compile paths in the macro compilers log their failures through Tracer.TraceWrite, passing the telemetry flag as a named argument. That ties every call to the exact spelling of Tracer's parameter, unlike the plainer style the neighbouring compiler code is moving to. Those calls should pass the flag as a plain positional argument instead. Logging behaviour must stay exactly the same: the same message strings, the flag still false, and the same early `return false` after each failure. Nothing a user sees or a profile compiles to should change.

Right now there are six failure traces in this file, and each one calls Tracer.TraceWrite with a message and `telemetryAnonymousData: false`. Three of them are in the GetVirtualGlobalButton checks inside CompileGamepadVirtualGlobalButtonManager. Those checks cover the left and right sticks, the Flydigi Apex 2 additional stick, and the gyro or tilt button. The other three follow a failed AddCustomMacrosToList call and report "TotalMacroSizeError!". That happens in CompileGamepadVirtualGlobalButtonManager, CompileGamepadAnalogTriggerZonesVirtualGlobalButtonManager and CompileDS3AnalogButtonsZonesVirtualGlobalButtonManager. After tracing, each site returns false, so the caller sees the failure. In the size-error cases, totalMacroSizeError carries the detail back.

The only thing wrong is the named argument. It binds each call to the parameter name in Tracer's signature, and this compiler area is being made plainer. In a sibling compiler file, a LINQ Range/Where/ToList over layers is being replaced with an explicit for loop. Writing the flag positionally fits that direction, and it stops these call sites from depending on how Tracer spells its parameter.

Before I switch to positional `false`, I need to check Tracer.TraceWrite's overloads. A named argument always picks a specific parameter, but a bare `false` in second position goes through overload resolution. If a TraceWrite(string, params object[]) or a similar overload exists, the boolean could end up as a format argument and silently change what gets logged or sent. I'll confirm that the second positional parameter of the chosen overload is the telemetry flag itself. I also need to check whether any optional parameters come between the message and the flag. If one does, passing false by position would set the wrong parameter. If that check fails, positional passing is wrong here and I'd have to look at the signature again before going further.

I'm keeping the message text exactly as it is. These strings are probably searched for in logs, and the task is about how the argument is passed, not what is reported. The control flow around each trace stays the same too: same null and IsValid checks, same `return false`, and the same AddCustomMacrosToList arguments, including the 202 value and the "skip" label. The comments above these blocks describe the failure semantics: earlier layers' macroList is discarded, and totalMacroSizeError propagates. Those comments stay accurate because the behaviour doesn't change.

There may be other TraceWrite calls in this file, or in the other MacroCompilers files, that still use the named form. I should search for `telemetryAnonymousData:` across the compiler code so the style stays consistent, rather than leaving half the calls converted. Whether Tracer's own declaration needs anything is still an open question. Nothing here requires it, so I won't touch it unless the overload check turns up a problem.

For a test, the useful thing to pin down is that the failure paths behave the same afterwards. A compile with an invalid or exhausted virtual global button pool, or with an oversized macro set, should still return false. It should emit the same message with the telemetry flag false, which a capturing Tracer sink could verify if one exists. A build check that each call resolves to the intended overload would catch the main risk directly. The normal success paths need no new coverage beyond the existing compile tests still passing.